The part cut-type logic in this file calls its resolver under a name that no longer matches the RevitExtensions2 helper it relies on, so the project does not build cleanly. The resolver should be called under its current name, so that cut types for ducts, flex ducts, cable trays and matching connector domains or categories resolve again, with the results unchanged.

At five places this code hands the ref element holder to RevitExtensions2.ResolvePartCutType: once when the part's connector domain equals the first value read from ResourceData, three times for elements that cast to a cable tray, duct or flex duct, and once when a family instance's built-in category matches a value read from ResourceData. The partial RevitExtensions2 now calls its holder-based resolver GetPartCutType; the ElementHolder doc comment names it that way. So these call sites are probably pointing at a name that no longer resolves.

The fix I want is to point every call at GetPartCutType and still pass the holder by ref. I am not keeping an alias under the old name, because that would leave two names for one resolver. The branching, the ResourceData reads and the else path for categories stay as they are. I still need to search the project for any other ResolvePartCutType callers. A test should pin down that a duct, a flex duct, a cable tray and a matching family instance each get the same PartCutType they got before.